Callers across the workspace-manager interfaces use enum member names that these enums do not define. Examples are the differential-pair net type names such as eDiffPairNetType_Positive or DIFF_NOT, and the plural TModificationGroup names such as eModificationGroup_Nets. That code does not compile. Those names should resolve to the right values, and existing member values must not change.

Today the diff-pair net type enum has only eNTUnknown, eNTPositiveNet and eNTNegativeNet. TModificationGroup, a byte enum, ends at eModificationGroup_SystemLevel. Callers refer to several other spellings. Most of them mean an existing member, so I declare them as aliases, for example eDiffPairNetType_Negative = eNTNegativeNet and eModificationGroup_Components = eModificationGroup_Component. Aliases share the underlying value, so comparisons and wire values behave as before.

Some names have no matching member: DIFF_NOT, eDPNT_DiffN, eDPNT_DiffP and eModificationGroup_StructureClasses. Those get explicit numbers placed after the existing ordinals. I still have to confirm that 5 is free in TModificationGroup, because it has members above eModificationGroup_Net that I need to count.

I prefer appending to the enums over rewriting every caller. Constants in a separate class would not have the enum type. Appending also leaves the existing members untouched.

There are edge cases to keep in mind. A switch that lists both an alias and its original will fail with a duplicate case label. ToString on an aliased value may print either name.

Tests should pin down three things. Each alias equals its original. The existing ordinals do not change. The new standalone values are distinct from every other member.